The main window's code no longer builds. Its context-menu handlers for Reset Joy Key, Clear VelraTix Web cache and Reset ALTATEC Key, and its clinical-system switching, refer to enum members, a dialog position value and a hashing helper under names the project does not recognise. Several using directives also point at namespaces this file no longer needs. The window should compile again and behave as intended, using the same names as the other main-window files. The ALTATEC key reset must still delete the exact cached key file that was saved earlier.

Right now the window builds a context menu with three confirmation dialogs, each a `MessageBoxYesNoDialog` opened with `WindowOpenPosition.CenterOfParent`. It compares `_clinicalManager.ClinicalSystem` and `_apiService.ClinicalSystem` against `ClinicalSystem.Altatec` and `ClinicalSystem.Systmone`. It switches systems by passing those same members to `SwitchSystem`. The ALTATEC reset builds the cached key file name from `SecurityHelper.AltatecHash` applied to the supplier id, the organisation id and the machine name. None of these names match what the rest of the code uses, so the file fails to compile.

The other main-window files, which are being corrected alongside this one, settle on `WindowOpenPosition.Centre`, `ClinicalSystem.ALTATEC` and `ClinicalSystem.SystmOne`. I am aligning this file with those names. I could add aliases instead, such as a `CenterOfParent` position or a mixed-case `Altatec` member. That would leave two spellings for the same thing and would change shared types to fit one file. Using the existing members is smaller and keeps every comparison on one vocabulary.

The dialog position needs care. `CenterOfParent` reads as "centre on the owner window". I am assuming `Centre` gives the placement these dialogs are meant to have, since the sibling handlers already use it. They pass extra offsets (-50, -200) and this file does not. I am leaving that as it is rather than guessing at offsets, but it is worth looking at how `Centre` positions a dialog relative to `this`.

The key file name is the part that matters most for behaviour. The existing comment says the name has to match the one the key was saved under, or the delete misses the file. So I cannot pick any hash function that happens to compile. I am using `VelraTix.Altatec.Utils.Utilities.InsecureHash`, fully qualified so there is no ambiguity with other `Utilities` types. Before relying on it, I still need to confirm that the code which writes the ALTATEC key file uses this same helper. The three parts must also stay in the same order: supplier, organisation, machine name. `DeleteAltatecAuthenticationHash(fileName, false)` and the amplitude tracking event stay unchanged.

The switching logic keeps its shape. The "switch to S1" path only calls `SwitchSystem` when `_apiService` is not an `S1ApiService`. The "switch to ALTATEC" path does the same for `AltatecApiService`. Inside `SwitchSystem`, the S1 resilience monitor is stopped only when the current system is SystmOne and the target is something else. With the corrected members, that condition must still be false when switching from SystmOne to SystmOne, so `_s1ResillienceService` keeps running. The ALTATEC menu entry still appears only when `_apiService` is non-null and the clinical system is ALTATEC. I am also dropping the usings for `VelraTix.Recovery`, `PlatformServices.CaseLogsApi`, `SharedPlatformLibrary.ViewModels`, `SvgConvertPackage` and `VelraTix.Localisation`. They are probably unused here, and removing them avoids unresolved-namespace errors. The build will confirm nothing in the file depended on them.

For tests, the ALTATEC reset should compute a file name identical to the one produced when the key is saved, for a given supplier id, organisation id and machine name. The ALTATEC menu item should appear only for an ALTATEC clinical system with a service present. A switch from SystmOne to ALTATEC should stop the resilience service, while a switch from ALTATEC to SystmOne should not. Each switch helper should be a no-op when the matching API service type is already active.